MissionChat starts with `_lastPlayerAction` set to "no action". If a chat ends before that field is filled in, the player can be put back into a state that matches no real activity. The default should be the normal walking state, matching the rest of the player-state handling.

Right now `_lastPlayerAction` defaults to `_CharacterAction.noAction`. The comment says it saves the player's action type before the chat starts: walking, in a car, and so on. When nothing writes to it before the cutscene ends, any logic that restores the player from this field would probably hand back a state with no meaning. Elsewhere the code is moving to `_CharacterAction.onFoot` as the canonical walking state. For example, CamBob now checks `PlayerController.Instance._playerAction != _CharacterAction.onFoot` where it used the old `playerAction.TPS`. So on foot is the sensible fallback.

I am only changing the field initializer, not adding a guard where the field is read. Because the field is public, Unity keeps serialized values, so existing MissionChat components in scenes or prefabs may still hold `noAction`. Those assets need a check. I also still need to look at where `_lastPlayerAction` is assigned and consumed. A test should confirm that a fresh MissionChat reports `onFoot` and that ending a chat with no recorded action leaves the player on foot.